The Retrieve method on the serializable state-table key always needs a session and restriction set, even when the caller has neither. It also tags its record lookup with a GUI-specific call source instead of the generic client source. Callers should be able to omit both arguments, and the call source should be tagged correctly.

Today Retrieve builds a GlobalKey from itself and, on a cache miss, asks the record API for the row by UniqueId. It passes the restrictions and session straight through, with CallSource.UserGui and false. Both session and restrictions are required parameters, so callers with no session or restrictions have to spell out null twice. Giving both a default of null matches the changeRange parameter, which already defaults to null. Since that parameter follows them, the two before it can become optional without reordering. Existing callers are not affected.

The call-source enum is being renamed across the layer. Elsewhere Auswertung becomes Server, and the old FKenns names move to descriptive ones. For this client-side lookup, UserGui maps to Client. I still need to check that nothing downstream treats UserGui specially, such as logging or permission filters. A test should call Retrieve with no arguments, confirm a missing row still returns null without being counted, and confirm that the call source passed is Client.